The test fixtures give rooms made-up GUIDs such as "room-1" or "w1-room-2", which look nothing like real room GUIDs. Tests should build worlds whose room GUIDs are valid GUID strings, so that the tests keep working with code that expects a real GUID shape.

This helper's Play builds a one-room world through Worlds.World and Worlds.Room, and it passes "room-1" as the room GUID. Other fixtures do the same with "room-2", "w{w}-room-1" and "w2-room-1". Some code, probably in the files that change alongside these, now needs a room GUID that parses as a real GUID. A placeholder like "room-1" would then be rejected or treated differently, and the tests would stop testing the real paths.

I will swap in fixed, readable GUIDs rather than calling Guid.NewGuid(), because assertions compare roomGUID and roomProgression against literal values. The scheme is 10000000-0000-4000-8000-0000000000WR, with a room digit R and a world digit W that is 0 in one-world fixtures like this one. That keeps per-world rooms apart, for example …011 and …021. The same value has to be used in both the World and Room calls here, or the room lookup breaks. The other test files need the same swap, and their asserted roomGUID values must match the new GUIDs.